The field that holds the client's retirement income goal has a name that reads like a verb ("get now") and does not say it is a goal. It is set from the retirement goal and later written out as the "GoalIncRetire" value. A clearer name would make the presentation logic easier to follow and maintain.

The class keeps a set of decimal fields, PayNow, PayRetire, PayStop, IncRetire, IncStop, IncCOLA and so on, each named for the quantity it holds. One of them, GetNow, is assigned from retire_goal while the retirement data is loaded. Later it is formatted with TextForm.SetDollar into DataBank["GoalIncRetire"]. Its name hides that meaning and breaks the Pay/Inc pattern, so a reader could take it for an accessor or a computed income. Renaming it GoalNow matches both its source and the DataBank key it feeds. Nothing about the behaviour changes.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment from retire_goal and the SetDollar call, and then search the file for any other uses of GetNow. No DataBank keys change, so the output stays the same. A test only needs to confirm that GoalIncRetire still shows the retirement goal formatted in dollars, exactly as it does now.